In the weight settings, HasValues currently treats any non-empty text in the kilogram and pound fields as a value, even text that is only whitespace or otherwise not a number. The store path then fails when it tries to parse that text. Settings should count a weight field as filled only when it holds a number it can actually read in the current UI culture.

Right now HasValues checks only that DisplayWeightInKg and DisplayWeightInLbs are not null or empty. SetWeightInKg and SetWeightInLbs guard with IsNullOrWhiteSpace and return early on blank input. The existing comment already notes the gap: whitespace-only input is skipped by the setters but still counts in HasValues, and CanStore then fails to parse it. Text like "abc" is worse, because it passes both checks and reaches ParseCurrentInput, which probably throws on it. The root cause is that these checks test for emptiness instead of testing whether the text parses.

My plan is a small static helper that calls double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.CurrentUICulture. These are meant to be the same settings ParseCurrentInput uses, and I need to confirm that, because if they drift apart the helper can accept input the parser rejects. Both setters and HasValues will use the helper, so "has a value" and "can be converted" mean the same thing. A looser guard would miss partial input such as "-". Tests should cover empty, whitespace-only, non-numeric and culture-specific decimal or thousands input. For each of these, HasValues should return false, the opposite field should stay untouched, and nothing should throw. A valid number should still convert as it does today. CanStore and any other callers of ParseCurrentInput still need a look to confirm they go through the same check.